The garage tests keep their own private helper for making an inactive placeholder GameObject. It is used for the prompt, purchased and disabler menus on the upgrade and vinyl fixtures, and for the tyre content panel. The shared test host probably already offers a way to create scene objects. Keeping a separate local version means these objects may be built and tracked differently from everything else the tests create. The garage tests should use the shared host facility for these placeholders and drop the private copy, so that the fixtures follow the same setup and cleanup rules as the rest of the suite.

Right now `GarageTests` has a static `Closed(name)` helper. It makes a new GameObject with the given name and calls `SetActive(false)` on it. The upgrade fixture uses it for `PromptMenu`, `PurchasedMenu` and `Disabler`, and the vinyl fixture does the same. The tab-switching fixture uses it for the shared `TyreContent` object that `ShowTyres.myContent` and `ShowVinyls.TyreContent` point to. These objects are created outside whatever the `Host` base class does for scene setup, so they probably are not registered for teardown the way host-created objects are. The same idea of "make a named scene object for a test" then lives in two places.

I plan to route all of these through the host's `Scene(name)` and delete `Closed` entirely. The tests should go through one helper, not two. I am not going to extend `Closed` or add cleanup to it. The one thing I still need to check is what `Scene` returns. If it hands back an active object, any test that expects these menus to start hidden could pass for the wrong reason. That matters most for tests that assert a menu becomes active after a purchase prompt. The same goes for the tyre content becoming active when its tab is selected. So before I rely on it, I have to read `Scene` and confirm it yields an inactive object, or confirm that the tests do not depend on the starting state. `VinylContent` is still built with a plain `new GameObject`, so it stays active, and I am leaving that alone.

Nothing outside this file calls `Closed`, because it is private, so nothing else needs to change. For verification, the existing upgrade, vinyl and tab tests should behave exactly as before. One assertion is worth pinning down: `PromptMenu`, `PurchasedMenu`, `Disabler` and `TyreContent` start inactive. That way a difference in the shared helper would show up as a clear failure and would not quietly weaken the toggle checks.